The menu entry scripts (back_to_mugen, giveup, back_to_1, back_to_2, back_to_2_VS, To_naninani and others) each track whether the entry is currently highlighted in a private flag named `tool`. The name says nothing about its meaning, so the selection and Jump-confirm logic is hard to read. Rename the flag so its purpose is clear, with no change in behaviour.

In back_to_mugen the private bool `tool` is the selection state. `sentaku` sets it true and plays cursor sound 1 only if it was false. `nosentaku` greys the sprite and clears it. `Update` starts `kettei` on Jump only while it is true, and clears it first so a second press does not start a second coroutine. Start sets it false before caching the renderer. The same pattern repeats in giveup, the back_to_* scripts and To_naninani. To_naninani even carries a doc comment explaining what `tool` means, which shows the name does not explain itself. I'm renaming it to `selected`. It's purely a rename of a private field, so nothing outside each class can depend on it and no serialized data is involved.

I'll apply it to every menu script that uses the pattern so they stay consistent, and fix comments that refer to the old name. To_naninani's doc comment can then shrink. I'm not touching the sounds, colours, the coroutine name or the start state. Behaviour should be identical. A quick check is that the entry greys and brightens as before, the cursor sound plays once per move onto an entry, and Jump confirms only the highlighted entry, once.